The module enumeration is being renamed from En_OBVATO_Module to En_STP_Module across the solution. The B2B wallet balance checks in this web service still use the old name, so they need to move to the new name for the project to build and stay consistent.

In this file, `BalanceCheckWalletMaster` is called at two points with the B2B module name taken from `En_OBVATO_Module.B2B.ToString()`. The first call is the one that runs outside the try block. The second runs only for IndiGo, when `Multiwallet_IsActive` is 1 and the supplier appears in the comma-split multi-wallet supplier list. Across the solution, the enum is being renamed to `En_STP_Module`, and helper references are moving from `OBVATOFunctions` to `STPFunctions` in other controllers. Leaving the old name here would probably break compilation once the old type is gone.

I'm only swapping the type name at both call sites. I'm not adding an alias or a shim, because a parallel type would keep two names alive. What needs checking is whether `En_STP_Module` still has a `B2B` member, since `ToString()` produces the string passed to the wallet check. A test should pin that this string is "B2B", as before.